Each test base class keeps its own private way of resetting the engine and the game statics that survive a reset, and each one forgets a different subset. The fight tests clear only the cutscene map and the analytics flag. The core tests clear a different set, and the boot tests clear yet another. Tests can therefore leak state into one another depending on run order. I want one shared reset and one shared reflection setter that every test class uses, so every test starts from the same clean slate.

Today FightTest has its own static Forget. It resets EngineHost, turns fight input back on, clears the Flurry singleton's s_IsDestroyed flag, and nulls ECutsceneMap's m_Mapper. It does not touch RDataDictionary.s_Values, the other E*Map mappers, or SODataAccess<SkillModifierSO>. CoreTest and BootTests each forget some of those but not the others. FightTest also defines its own ANY binding flags and a Set helper that walks base types and handles both fields and properties on an instance or a static Type. Everything runs in one process, one test at a time, so whatever one class leaves behind is seen by the next.

I am moving Forget, Set and ANY into a static TestSetup class that clears the union of all those statics. I am keeping FightTest's richer Set, because MiscTests' version only found non-public instance fields on the exact type. FightTest drops its copies and pulls them in with using static TestSetup. That way the existing calls to Forget in Dispose, and any calls to Set or ANY in the derived fight tests, probably keep compiling unchanged. The risk is name clashes with members of the same name elsewhere, which is why MiscTests and CoreTest call TestSetup.Forget explicitly. The shared Set throws MissingFieldException when nothing matches, so a renamed static fails loudly instead of being silently skipped. A test should check that a fight test run after a boot or core test still sees fresh maps and working analytics.